The inclusive-tax lines for the 3% and 4% rates wrap plain integer literals in a runtime decimal conversion, while the dividing base right next to them is already a decimal literal. Each formula therefore reads unevenly, and readers stop to wonder whether the conversion is doing something special. I want these eight formulas written consistently, with rate and base both as plain decimal literals. The computed tax amounts must stay exactly the same: the same truncated whole-yen results, for example 300 for 10300 at 3/103 and 400 for 10500 at 4/105.

Right now each of the eight cells M02000_T_2_1_3 through M02000_T_2_4_3 and M02000_T_2_1_4 through M02000_T_2_4_4 is set by taking the matching inclusive amount in column 1 or 2, multiplying it by Convert.ToDecimal(3) or Convert.ToDecimal(4), dividing by 103M or 105M, and truncating to zero places with Utility.RoundDown. The conversion call gains nothing. It turns an int constant into the decimal 3 or 4, and the literals 3M and 4M are the same decimal value with the same scale. Having a method call in one operand and a literal suffix in the other makes the lines look as if they were written at different times or for different reasons.

I will write the multipliers as 3M and 4M. That matches the 103M and 105M divisors already on the same lines, and it removes a call that the compiler cannot fold into a constant. I am not moving the rates into named constants or a helper. The surrounding comments already explain each rate and base, and the 6.3% block below probably uses the same inline style, so inline literals fit best.

The arithmetic has to stay identical. The .C values are presumably decimal, and multiplying and dividing a decimal by another decimal with the same value and scale gives the same result no matter how that operand was made. So truncation behaves the same on amounts that do not divide evenly, and the comment about the total row differing from the sum of the truncated rows by a yen still holds. Evaluation order stays multiply-then-divide, which matters here because dividing first would add rounding error before the truncation. Zero and negative amounts go through unchanged as well. How Utility.RoundDown treats negatives is untouched, though I have not checked that it truncates toward zero.

No other code depends on the form of these expressions, so nothing else needs to change. A test should feed known inclusive amounts into columns 1 and 2 and check the exact truncated results. It should include 10300 giving 300 and 10500 giving 400, plus a non-multiple such as 10499 to pin down that the result is truncated and not rounded. It should also check that the 2_4 total row is computed from the summed amount.